The background music field in the Asteroids game is named backgroundMusic1, as if there were several numbered tracks. There is only one Audio object, and it is reopened with a random song each time. The numeral is misleading to anyone reading the sound setup, the track selection in LoadDefaultGameOptions or the end-of-track handling. They may go looking for a second music player, or assume a track list exists. The field should have a plain name that says it is the single background music player. Behaviour must stay exactly the same, and the existing test that reaches the field by name must keep working.

Today the game keeps one private Audio field, backgroundMusic1. InitializeSound creates it on oldvenus.mp3 without playing it. LoadDefaultGameOptions checks whether it is playing, and only when it is not does it reopen it on one of five tracks, chosen with Utility.Rnd.Next(1,6), with playback on. The frame update checks whether CurrentPosition equals Duration. When it does, it stops the music and reopens the same object on a freshly picked track. Every reference points at that one instance, so nothing in the code calls for a numbered name.

The trouble is only the name. The trailing 1 suggests siblings such as backgroundMusic2 that do not exist. That clashes with how the code really works, which is reusing one Audio through Open rather than switching between several players. The fix is to rename the field to backgroundMusic. The doc comment above the field already calls it "Background music of the game", so the new name simply agrees with it.

I could instead leave the name and add a comment explaining that there is only one player. But that keeps a misleading identifier at every use site, and each one needs the reader to remember the caveat. Going the other way, splitting this into a real set of numbered players, would change behaviour. Nothing in the task asks for that. A plain rename is the smallest change that removes the confusion.

Every use has to change together. That covers the declaration, the assignment in InitializeSound, the Playing check and the five Open calls in LoadDefaultGameOptions, and the CurrentPosition/Duration check, the Stop and the five Open calls in the update loop. There is also a comment in the startup code that explains why InitializeSound runs before InitializeGraphics, and it names backgroundMusic1 by text. The compiler will not catch a stale name in a comment, so I have to update it by hand. The code itself fails to build if I miss a use, which makes the compiled part easy to check.

The one place the compiler won't help is reflection. The test WhenATrackEndsAnotherPlays fetches the field with game.Get<Audio>("backgroundMusic1"), passing the name as a string. If I leave that string alone, the test still compiles and then fails at runtime. So the string must change to "backgroundMusic" in the same change. I should also search the project for any other string lookups or serialized references to the old name. Nothing else is known yet, so that search still needs doing before I can be sure.

For tests, the existing one already pins down the behaviour that matters. It starts a game, asserts the music is playing, and then sleeps for about the track's Duration plus a small margin before making its later checks. Once its string is updated, it shows that the renamed field is found by reflection and still drives the same playback. No new test is needed for a pure rename. The things to confirm are that the build succeeds and that this test passes unchanged apart from the field-name string.